The test classes' doc comments put numeric prefixes such as "029", "030" and "031" before the names of the classes they cover, for example "029 PrintManagerEmail". These numbers say nothing to a reader. The comments should name the covered classes plainly, the same way across all the PrintHost test files.

In the summary of the e-mail output test, the covered classes appear as "029 PrintManagerEmail" and "027 TabDirektDruckWorkItem". Other test files use the same pattern: "031" before work items and switchers, "030" before views, "029" before print managers. The numbers are unclear and carry no meaning inside this code. Because they are a convention shared across files, the fix has to be a sweep through every PrintHost test summary, including the ones not visible here. Cleaning only this file would leave the comments inconsistent.

I keep each class name and drop only the number in front of it. Where a line break falls between a number and its name, I rewrap the text so the parenthetical stays together, for example "(PrintHelperSwitcherWorkItem)". I leave the wording and the xdotool description alone. Only comments change, so there is no behaviour to test. It is enough that the suite still builds and runs as before. Before finishing, I search the tests for any remaining "02x"/"03x" prefixes.